Some parameter names don't match what they hold. The scene-loading methods take a scene name in a parameter called sceneIndex, and the truck switcher takes a truck choice in a parameter called levelNumber. The names should describe what is passed, so readers and callers aren't misled. Behaviour must not change.

LevelLoad passes its argument straight to the LoadAsynchronously coroutine, which hands it to SceneManager.LoadSceneAsync. The parameter is a string, so the string overload of LoadSceneAsync runs and it loads by scene name. Calling it sceneIndex suggests the int build-index overload, and someone could pass a number as a string expecting an index. The same kind of mismatch is in TruckSwitchManager.switchManager, whose int levelNumber really selects a truck model and texture. I'll rename them to sceneName and truckNumber.

I considered changing the type to int so the name sceneIndex fits. That would change how scenes are found and break any string arguments already wired up in the editor, so I'm only renaming. C# callers pass these arguments by position, and Unity's inspector binds by method name and argument value, not parameter name, so no call sites should need edits. The method names LevelLoad and switchManager stay the same, so existing button events still work. Nothing needs a new test; a quick check that a scene still loads by name and that each truck choice still picks its model is enough.